The monster table row stores its elements as plain int numbers, so every consumer has to cast each one to ElementType by hand. The config row should expose its elements as ElementType values directly, so a monster's element list is typed from load onward and no conversion code is needed.

Today MonsterActor's constructor creates an empty curElement list and loops over monsterConf.element, null-checking the array and casting each int to ElementType. HasElement also guards against curElement being null, even though the constructor always assigns it. The casting exists only because MonsterConf.element is declared as int[]. If I declare the field as ElementType[], the constructor can hand the array straight to the List constructor, and HasElement can drop its null check because curElement is set unconditionally in the constructor.

The List constructor throws on a null source, so I need to check that the table loader produces an array, possibly empty, for rows with no elements, and that its Convert routine can build an ElementType[] from the JSON numbers. The doc comment on MonsterConf should stop saying elements are ElementType numbers. A test should load a monster row with elements and confirm that curElement matches them in order, that HasElement returns true for a listed element and false for one that is not listed, and that a row with an empty element list loads.